The node that lists a document's script bindings has its output port, but it yields no value when a graph runs, so anything wired downstream gets nothing. It should return the bindings of the incoming document, and it should behave like the other selection and query nodes.

This node model builds its output port as "ScriptBinding[]" in the constructor, but it never overrides BuildOutputAst. So when the graph is compiled, nothing assigns a value to that output identifier. The sibling nodes are in the same state: object-by-binding, binding-by-object, the layer and type queries and object-by-handle. I'm giving each of them a BuildOutputAst that routes its inputs to the matching static helper. Here that helper is BindingSelection.GetScriptBindingsFromDocument, which takes a Document and returns IList<ScriptBinding>. I pass inputAstNodes through unchanged, build the call with AstFactory.BuildFunctionCall and a typed System.Func delegate, and assign it to GetAstIdentifierForOutputIndex(0).

I'm using the delegate overload rather than class and method strings because it ties the call to the real signature, so a rename breaks at compile time. The file needs the ProtoCore.AST.AssociativeAST using. A test should check three things: BuildOutputAst gives a single assignment to output 0, the call targets Autodesk.AutoCAD.DynamoNodes.BindingSelection.GetScriptBindingsFromDocument, and its arguments are exactly the inputs.